Change-log comparisons for secret fields (Eway and GSTN passwords here, and email, GSP, and WhatsApp passwords and the client secret key elsewhere) each use their own copy-pasted inequality check. Those checks can drift from how every other field decides what counts as changed. Secret fields should follow the same rule as ordinary fields while still logging only "changed", never the values.

Right now each secret field is compared with its own inline test: `(x ?? "") != (compare_with.x ?? "")`, followed by appending " Caption: changed" and a newline. Every other field goes through `FenviBexFunction.GetDiffence`, which emits " Caption: [old] to [new]". So secrets decide "changed" by their own null-coalescing rule, not by whatever GetDiffence does. Any normalisation GetDiffence applies is skipped for secrets, and the same pattern sits in several classes.

I'll add `GetDiffenceWithoutValues(new_value, old_value, caption)` next to GetDiffence. It asks GetDiffence whether the values differ, and on a non-empty result returns only " Caption: changed" plus a newline. The argument order matches GetDiffence (current value first, `compare_with` second), and the values never reach the output. I'll swap in the helper at every secret site: Eway and GSTN passwords here, plus the email password, GSP password, client secret key, and WhatsApp password in the other file. Tests should check three things: a differing password produces exactly that line with no value text; equal values produce ""; and null versus empty matches GetDiffence's own result for the same pair.